The movement method in CharacterController2D is hard to read. The hit count from the circle casts is held in a variable with a confusing name, and it is reused for a second cast. The comment about normalizing the move direction misspells the parameter it refers to. The wall-sliding correction passes through two temporary vectors, and one of them is declared at the top of the method for no reason. I want the method tidied so its intent is obvious, with collision and sliding behaviour exactly as it is now.

The method normalizes `_moveDirection` and scales the result by the original magnitude to get `movDistance`. It then circle-casts ahead and stores the number of hits in `newHitCountOne`, which bounds the loop over `hits`. For each hit against another collider whose dot value `colToMovementAngle` is negative, it builds `oppoVector` as `normalizedVector * colToMovementAngle` and copies it into the method-level `alignWallVector`. Only after that copy does it add the result to `constrainMovDistance`. The corrected `movDistance` is then cast again, and the count goes back into the same `newHitCountOne`. Nothing reads `alignWallVector` outside that one addition, so both the intermediate vector and the field-like declaration are noise. The name `newHitCountOne` is also misleading on the second cast, where the "One" suffix no longer means anything.

The fix is to rename the counter to `hitCount` everywhere it appears, including both loop bounds. I also want to fold the correction into one accumulation straight into `constrainMovDistance`, drop the `alignWallVector` declaration, and fix the comment so it names `_moveDirection`. I'm keeping a single shared counter rather than splitting it into one per cast. Each value is used right after it is assigned and never again, so one well-named variable is enough and keeps the change small. I'm leaving the radius padding, the cast distances, the loop guards against `hits.Length`, and the example comment about velocity against a wall exactly as they are.

Because the folded expression is arithmetically identical to the old two-step assignment, sliding along walls and corners should come out the same. That includes cases where several hits each add a correction. I should still search the project to confirm `alignWallVector` and `newHitCountOne` are truly local and referenced nowhere else. A useful check is a play-mode test that moves the character diagonally into an axis-aligned wall and asserts the resulting displacement keeps only the parallel component. It should give the same result as before this cleanup.